The purchase screen's delete still uses SQL Server transaction types, and the application is moving to MySQL. The delete has to work on MySQL. If the user declines the confirmation, or the delete affects no rows, the transaction must not stay open and block the shared connection for later work.

The delete in the purchase namespace opens a transaction with clsGenericDal.GetTransaction() before it shows the confirmation prompt. It commits only when the delete reports at least one affected row, and it rolls back only when an exception is thrown. The variable is still typed SqlTransaction, and the file imports System.Data.SqlClient. Since the data layer is moving to MySqlConnector, the type becomes MySqlTransaction and the import changes with it. Other forms, such as the medicine master, get the same type swap. The path that throws no exception is a different issue. If the user answers no, or the delete finds nothing to remove, the method simply falls out of the try block. The transaction then stays open on what is probably a shared connection, and the next command fails.

I could add a rollback in each branch that declines. A single rollback after the nested ifs is simpler, guarded by objSqlTransaction.Connection != null. MySqlConnector clears Connection once a transaction has been committed or rolled back, so the guard skips a transaction that is already finished. Tests should cover three cases: a declined prompt, after which a later save on the same connection must succeed; a successful delete, which must still commit; and a delete that affects zero rows, which must leave nothing pending.